When one input file fails to convert, the converter deletes it anyway, and the only trace left is a line in the log. Users lose their source file and have nothing to retry with. A failed input should stay on disk. A successfully converted input should still be removed.

Right now Main catches each conversion's exception and logs "Conversion of input.xml failed" or "Conversion of input.sdf failed". Then it calls DelIn, which deletes whichever input files exist, whatever happened to them. A comment even says that inputs are deleted on failure and that the log is the only trace. The fix is to remember which conversion failed and have DelIn skip that file. I'll add two static flags, set in the catch blocks, and check them in DelIn. That is simpler than moving the deletes into each try block, and it keeps cleanup in one place after both conversions. The stale comment and the class summary also need to change to say "converted inputs".

The existing test writes both inputs, makes the sdf one fail, and asserts that input.sdf is gone. That assertion now has to flip. input.sdf must exist afterwards, input.xml, which converted fine, must be deleted, and output.sdf must still be produced. I'll rename the test to describe this. Because the flags are static, they persist between runs in the same process. That is probably fine for a console run, but tests that call Main repeatedly need checking.